Once a guest leaves a two-phone Bluetooth game, or a join attempt fails, that phone cannot join again. Pressing join does nothing, so the players have to restart the app. A guest should be able to leave, or fail to connect, and then join the host again.

In the controller, the join path only proceeds when the mode is IDLE and `counter == 0`. Until now `counter` is only ever incremented, so the first join is the only one that gets through. After the opponent's settings are exchanged, the controller also destroys its `networkView`. That means no later connection can send the bet and name RPCs again. I reset `counter` in three places: when the join ends through the back button, when the connect-to-server attempt fails, and once the client is connected. The guard still does its real job, which is blocking a second join while one is already waiting in IDLE. Instead of destroying the view, I disable it. It stops synchronizing but can still carry RPCs.

In the two-phone test, the guest leaves and the host returns to the menu. Then I clear both outputs so that old text can't satisfy the new checks, and the guest types join again. The host should load `TwoPlayerBluetooth`, and the guest should print "Client is generating". A menu test should cover the failure path: a second join after "Can't connect" must report the failure a second time.